ADManager tracks a banner that never exists. Showing a Bottom ad only logs that there is no banner, yet it records a "banner shown" flag, and HideAD clears that flag. The state is never used, misleads readers, and should go.

Right now ShowAD has a separate case for AdType.Bottom. It sets the static bannerShown to true, logs "ShowAD Bottom : no banner" and returns false. HideAD sets bannerShown back to false when the type is Bottom and does nothing else. As far as I can tell nothing reads bannerShown, so the field only looks like state while no banner SDK call is ever made. I plan to delete the field and the Bottom case. Bottom then falls into the default branch, which also returns false and logs "ShowAD Bottom : no ad" through type.ToString(). Callers get the same return value, and only the log text changes slightly.

I am keeping HideAD as an empty method with a comment instead of removing it, because callers probably still call it for Bottom and other types. Before deleting the field I still need to check the rest of the project for any reader of bannerShown. A test should confirm that ShowAD(AdType.Bottom) returns false and that HideAD accepts any type without throwing.